The configurator's copy and validation code is hard to read because several local variables have truncated, misleading or meaningless names. A source database info object is called `sour`. A value produced by `Base64Helper.Encrypt` is called `_pswDecrypt`. A flag that decides whether a column is copied is called `fieldSetak`. Similar names such as `result2`, `table1` and `shrinkFile1`, and some unused locals, appear in neighbouring configurator code. Please give these descriptive names and drop the dead assignments. Behaviour must stay exactly the same: same checks, same messages, same columns copied. The aim is to make future maintenance less error-prone.

Three spots in this file need attention. In the same-server check, the destination is `dest` and `destServer`, but the source is `sour` and `sourServer`. The check lowercases both server names and skips the test if either is blank. Otherwise it replaces "(local)" with the lowercased host name, trims, and adds the "Impossibile continuare…" error when the two differ. Later, the password read from `_dbs` goes through `Base64Helper.Encrypt`, is stored in `_pswDecrypt`, and is passed straight to `DataDBFactory.DBCreate`. In the column-list builder, `fieldSetak` starts true for each row. It turns false when one of the flags is set and the column is one of the "last number/date" fields such as "UltimoNr" or "UltimoNumero". Only columns where it stays true are appended to `strSel`.

The trouble is only naming. `sour` reads like a typo and breaks the symmetry with `dest`. `_pswDecrypt` says the opposite of what the line does: it holds the output of an Encrypt call. A reader could easily believe the connection is built with a decrypted value and "fix" it wrongly. `fieldSetak` gives no hint that it means "copy this column".

I will rename them to `source` / `sourceServer`, `encryptedPassword` and `copyField`. I considered leaving the names and adding comments instead. That keeps the confusing identifiers at every use site, though, and a comment next to `_pswDecrypt` explaining that it is really encrypted would just be compensating for a bad name. I also won't restructure the logic, for example by inlining the Encrypt call into `DBCreate` or folding the field checks into a helper. This is meant to be a zero-behaviour change, and keeping the statement shapes identical makes that easy to verify.

The main risk with renames is a clash in scope. I need to check that no other local, parameter or field named `source`, `sourceServer`, `encryptedPassword` or `copyField` already exists in those methods. This matters most for `source`, since `Entity.Source` sits right next to it, and a clash could change binding or fail to compile. Every reference must move together: the blank checks, the `Replace`/`Trim` line and the inequality for the server names, the `DBCreate` argument, and the three uses of the flag. Comparison order, the `Math.Max` timeout and the error text stay untouched.

The same cleanup goes into sibling configurator files. There, `result2` becomes `logItem` or `sourceInfo`, `table1` becomes `tableRow`, and `shrinkFile1` becomes `shrinkDatabase`. Unused locals like `appConfigVersion` and an unused `db` are dropped while keeping the calls that produce them, `dbVersion` is folded into its `return`, and a redundant `(object)` cast goes away. Tests should pin behaviour, not names. Differing servers still yield exactly one error. A blank server on either side yields none. "(local)\inst" still matches "<hostname>\inst" regardless of case. With a flag set, "UltimoNr" and "UltimoNumero" are still left out of the select list, and other columns are kept.